The explanatory comments on GenericEventCellItem, its SubTitle property and its GetDefaultTitle method are plain // comments. IntelliSense and any generated API documentation therefore never show them. Callers in the mobile app only see the explanation if they open the source. The same wording is wanted as proper XML documentation so it appears wherever these members are used.

The class already carries three useful comments. One explains that a cell pairs an item, its text and a tap action, and counts as modified while its title differs from the default empty title. One says SubTitle is shown above the value once the cell holds one. One says GetDefaultTitle returns the label, falls back to ItemDescription, and returns an empty string for an unlabelled item when asCellText is true. Because they are ordinary line comments, the compiler and tooling ignore them. I keep the text word for word and wrap each one in a summary element. The behaviour is already described correctly, so rewording risks drifting from the code: GetDefaultTitle picks Label when it is non-empty, otherwise an empty string for cell text, otherwise ItemDescription.

I'm not adding param or returns tags. The summary already explains asCellText, and splitting it out would mean rewriting. Nothing executable changes, so no test is needed beyond confirming the project still builds. If XML doc generation is enabled, I should check for new missing-comment warnings on the neighbouring public members. The other files in this pass probably get the same treatment and still need a look.